The loans main window has menu options for loading Aqui Pago payments and for loading Aqui Pago movements, but clicking them does nothing, so nobody can reach those two screens. Each option should open its screen like the other loan options do. Access should be checked against the module table under "Levantar Aqui Pago" and "Levantar Aqui Pago Movimiento", and the screen's show action should be limited to users with report rights. Without this, Aqui Pago collections have to be brought in some other way, outside the usual permission control.

Today MenuItem119 and MenuItem120 have no Click handlers in MDIPrestamos, so nothing happens when the menu is used. The forms to open are LevantaAquiPago and LevantaAquiPagoMovimiento. Both appear to be report-style screens driven by a cmdMostrar button. They are not record-maintenance screens with navigation and new/modify buttons. So the right permission call is Otorgarpermisos_reportes with that single button, not Otorgarpermisos_sin_reporte with the full set of buttons.

I'll write each handler the same way as the neighbouring ones in this part of the class. It sets ModuloCodigo to the module name and asks Entrar_OpciondeMenu whether the user may enter. If not, it shows "Acceso Denegado". Otherwise it calls AbreForm and then applies the report permission to cmdMostrar, showing "Usuario no tiene Permiso" if that call fails. Other parts of the class probably have a shorter helper, AbreConBoton, that takes a form, a module name and a button. I'm keeping the explicit form here so these handlers read like the code around them in this file. They could move to the helper later.

One subtlety is that the form is opened before the report permission is checked. A user who passes the entry check but lacks report rights still gets the screen, and the show button is probably left disabled. The exact module strings also have to exist in the MODULOS table and be assigned per user, or every user will be denied; that needs a look on the data side. A test should cover three cases for both options. A user without the module sees "Acceso Denegado" and no form opens. A user with the module but no report rights gets the form plus the permission message. A fully permitted user gets the form with cmdMostrar usable.